Two local variables in the apiary code have misleading names, which makes the hive-cap and honey-timer logic harder to read and easy to misunderstand. In the hive update, the effective honey cap is called `vanilla` even though it may be the configured cap rather than the game default. In the hover text, the time passed since the last update is called `now`. Rename both so each name says what the value is. Behaviour, log messages and displayed text must stay exactly as they are.

In the hive update, `HiveRules.KeepCap(cap, (int)MaxHoney.DefaultBoxed, LegacyCap)` produces the cap the hive's level is clamped to. That result goes to `HiveRules.Level` and is also printed in the trim log as "the cap of …". The variable holding it is named `vanilla`, which suggests the game's default value. From the arguments, the result probably depends on the configured `MaxHoney` and `LegacyCap` and is not always the default. So the name misleads anyone reading the clamp or the log line. I'm renaming it `limit`, because it is the limit actually enforced.

In the hover-text branch, `now` holds `(ZNet.instance.GetTime() - lastTime).TotalSeconds`. That is a duration, the elapsed seconds since the last update, not a point in time. The nearby comment already describes this value as "time since the last update", and the remaining-time formula subtracts it as such. Calling it `now` invites someone to mistake it for a timestamp. I'm renaming it `elapsed` so it matches the comment and the arithmetic in `remaining = m_secPerUnit - done - elapsed`.

Each rename is local to its method. The other uses of the variables are the `HiveRules.Level` call, the interpolated log string and the `remaining` calculation, and all get the new name. The log text itself stays as it is, since only the identifier inside the braces changes. I considered also renaming `done` or refactoring the remaining-time math, but that goes beyond the naming problem, so I'm leaving it. No logic changes, so no new test is strictly needed. An existing check of the trim log message and the "Honey x/y, next in …" string, if there is one, should still pass unchanged.